The device-management code decides a device's kind from bare integers in the `dectype` field. The value 2 means a p2p device kept in the `p2pdevices` table, and 3 means a device that has a name/password. These numbers are repeated in loading, deleting, modifying, matching and validation, and in a progress-update check elsewhere. A reader cannot tell what 2 or 3 stands for, and a typo would silently route a device to the wrong table. The code should name these kinds in one place and behave exactly as it does today.

Today the code branches on `dectype` with literals everywhere. At load time, a device that isn't type 1 gets 2 when `Namepwd` is empty and 3 otherwise. Delete uses the device's own table for 1 and 3, and `p2pdevices` otherwise. Both `ModifyDevice` overloads pick the `p2pdevices` UPDATE when the type is 2. The two add-or-update routines group 1 and 3 together when they look up existing entries by MAC or IP, and treat 2 separately. The validation loop over `allDevices` checks address and password only for 1 and 3. Another file's `UpdateDevice` returns early unless `dectype` is 2. None of these places says what the numbers mean.

The fix is to express 2 and 3 through a `DeviceType` enum, as `DeviceType.DLINK_DWS1008` and `DeviceType.FINGER`, and cast to `int` at each comparison. The field stays an `int` and is persisted as one, so I'm not changing its type. Turning `dectype` into the enum would spread through serialization, the SQL that writes it, and every reader of `Device` and `DeviceInfo`. That is a much bigger change than naming the constants. A cast at each comparison site keeps the stored representation untouched. I'm also leaving the value 1 as a literal for now. It has no named member in this change, and I'd rather keep the edit narrow than invent a name whose meaning I haven't confirmed.

The key constraint is that the enum's integer values must be exactly 2 and 3. The database rows already hold those numbers. Several UPDATE statements also write `dectype=2` directly into their SQL text, and I'm not touching those strings here. If the enum values drifted, the in-memory checks and the persisted values would disagree, and devices would be routed to the wrong table on delete or modify. The member names are also not obviously tied to the "p2p" and "has password" meanings the code implies. Whoever reads the enum should see a comment stating the mapping, so nobody renumbers it.

Every comparison has to be converted consistently, or the code ends up half-named and misleading. That means the load branch, the delete branch, both `ModifyDevice` overloads, and both add-or-update routines, including the lambdas passed to `FirstOrDefault` in the MAC and IP fallbacks. The validation loop needs it too. The progress-update guard in `UpdateDevice` needs the same treatment. Its comment still says "dectype 2", which remains accurate as long as the enum value is 2. The other files that read `dectype` still need a look for leftover literals.

Edge cases are mostly about keeping behaviour unchanged. Casting an enum to `int` and comparing yields the same boolean as comparing against the literal, so control flow doesn't change. The `IsNullOrEmpty(Namepwd)` ternary still produces 2 or 3, now through the cast. A device with some other `dectype` value still falls into the `else` branches exactly as before, because only the operands changed, not the conditions.

A test should pin down the numbers and the routing. First, assert that `(int)DeviceType.DLINK_DWS1008` is 2 and `(int)DeviceType.FINGER` is 3. Second, check that a loaded device with an empty `Namepwd` gets `dectype` 2 and one with a password gets 3. Third, check that delete targets `p2pdevices` for type 2 and the device's own table for types 1 and 3. Finally, check that the add-or-update path matches an existing entry by MAC, and falls back to IP, for the right group of types.